Desktop clients open their media connection on the same client port as the command link. They start with an all-zero opening frame (the 16 zero bytes of a media receiver) and then send one connection-group byte. The client-port listener rejects that frame and closes the socket, so the server never gets a media connection for the client. Replay requests that name a connection id then have nothing to stream to. The listener should accept this media handshake, keep the socket open and pass it on with its group. The server can then register it and use it for "media open" replay.

The listener first reads the opening frame of BaseCommander.OPENINGFRAMESIZE bytes. A LINKCOMMAND frame whose value equals linkprotocol is verified. A LINKFUNCTION frame goes on through receivenext, which reads READSIZE chunks until the encoded command line is complete. Anything else goes to finish(state, False). A media receiver's frame has kind 0 and value 0, so it lands in the rejecting branch. That is why desktop media connections never survive.

I will treat kind 0 with value 0 like the function path and call receivenext. For kind 0, receivenext asks for exactly one byte instead of READSIZE. That way nothing past the group byte is taken from the socket, since everything after it belongs to the media stream. Once that byte arrives, I claim state.finished with Interlocked.Exchange, the same guard the timeout presumably uses. Then I dispose the timer and raise a new MediaConnection event with the socket and the group byte, without calling finish. I can't route it through VerifiedConnection: that would attach the socket to the commander as a command link.

The server subscribes to the event. It gives each connection an id, creates a TCP sender through netmanager, and sends the 40-byte reply with the id in the last eight bytes. It stores the sender in a new clientmediasenders map, and the replay code looks its receiver up there instead of in clientmediareceivers. A disconnect removes the entry and its replay context. If the peer closes before sending the group byte, or a zero-byte read comes in, I still need to check that the existing receivecallback path closes the socket.

Tests should cover four cases:
- An all-zero frame followed by a group byte raises MediaConnection with that group and leaves the socket open.
- A kind-0 frame with a nonzero value is closed.
- A zero frame with no group byte within the ten-second timeout is closed.
- Bytes sent after the group byte are still readable by the consumer.